The ProfinetIO customization code does not build: the runtime-services check reads a per-project decision delegate from the OEM customization, but that delegate type is not defined anywhere. OEMs need to be able to supply it so runtime services (scan, identify, record data) can be switched per project and object.

The lookup of IS_RTS_SERVICE_SUPPORTED fetches an object from the ProfinetIO section and tests it with "is IsRuntimeServicesSupported". If that test matches, it casts the object and calls it inside a try. If the call throws, the code falls through to the bool check and then to the default. That type is missing, so the code cannot compile. I will declare a public delegate in PELTELOR.ElreVia.ProfinetIO taking the project handle and object Guid and returning bool, so OEM code can construct one. Its doc comment has to stay distinct from the ProfinetCustomization class summary.

Inside ProfinetCustomization, the simple name probably collides with a member of the same name. The method doing this check is likely called IsRuntimeServicesSupported and would hide the type. So I fully qualify the type in the is-test and the cast rather than renaming a public method. Other files in this effort resolve ambiguous names the same way, with aliases and full qualification.

A test should cover four cases. A delegate returning true is honoured, and so is one returning false. A throwing delegate falls back to a bool value or the default. A plain bool and a missing value still behave as before.